The escape-enemy mode component and the eye sensors are harder to read than they need to be. Single-use temporaries are declared ahead of time and only passed on once. Counters are named `num`, which says nothing about what they count. One field spells out a long fully qualified type name. A lookup compares players through explicit object casts. I want this code tidied so each piece states its purpose directly, without changing any behaviour. Spawning, respawn timing, birth-point scoring, arrow visibility and line-of-sight checks must all work exactly as they do today.

The component builds its match agents with a `curBirth` variable declared outside the loop and assigned right before each `CreateActor` call. In the same way, `matchArrow` exists only to carry the result of `AddArrow` into `agentArrowDict.Add`. The death, leave and reset paths each fetch `agentArrowDict[agent]` into a local `arrow` just to toggle it. The update loop caches `birthLockList.Count` and `bornLockList.Count` in `bcount` and `acount`, and those are used only as the starting index. None of these locals is read again, so they are noise. I will inline each of them at its single use.

I need to confirm the inlining keeps the evaluation order. `RamdomBirthPoint()` is still called once per iteration before `CreateActor` runs. Inside `agentArrowDict.Add`, the key expression is evaluated before `AddArrow`. `AddArrow` still runs for every agent, including the case where `Add` throws on a duplicate key, just as it did before. For the two backwards loops, the `for` initializer runs only once. Writing `birthLockList.Count - 1` there gives the same start index as the cached count. The `RemoveAt` calls inside the loop do not change where the walk begins. The loops still step down to index 0 and remove the lock and cache entries as a pair.

The birth-point scoring loops count agents within 20 units of each point into `num`. I will rename it `nearbyCount`. That makes the random tie-break `Random.Range(0,3)` and the `maxNum` calculation read as intended. The eye sensors hold the result of `Physics.RaycastNonAlloc` in a `num` too, and there it is the number of blockers hit. `hitCount` says that clearly. The blocked checks stay `> 0`, with the same `GetEnemysTarget() == null` condition where one exists. In the melee sensor, the 180-second escape timer also goes through a one-off `time` local, so I will pass the literal directly. The comment next to it already names the duration.

Two changes need more than a rename. First, `MonstersKilled` will use the short type name `ObscuredInt`. That compiles only if the file already imports the matching namespace. I still need to check the usings at the top and add the import if it is missing. Second, the player lookup currently compares `(object)kvp.Value == (object)player`, which is a pure reference comparison. That is what the nearby comment describes: a reference match, the last match wins, and null if none matches. Dropping the casts keeps this behaviour only if `MatchPlayer` does not overload `==`. If it does, for example by deriving from a Unity object type or defining its own equality, the result could differ. I must check the `MatchPlayer` declaration before removing the casts. If an overload exists, I will keep the casts or use `ReferenceEquals`.

Some obvious alternatives are out of scope. I could rewrite the enumerator loops as `foreach`, or combine the parallel lock and cache lists into one structure. Both would change allocation or control flow in a per-frame path, and this task is readability only. The misspelled `RamdomBirthPoint` and the `enemNem` field are also left alone. Renaming them reaches into other callers, and I have not audited those.

Since nothing is meant to change, tests should pin down the current behaviour. Start-up should still create one arrow per match agent. Agents whose born locks have expired should respawn in the same tick and have their lock and cache entries removed together. Birth-point scores should still equal the count of agents within 20 units plus the random bonus. The player lookup should return the same agent for a given `MatchPlayer` instance, and null when there is no match. For the sensors, a target behind one blocker should still count as blocked, and a clear line should not.